In the IFC entity classes, the `ToString` methods write `GlobalId` through an unqualified `ImportIO.ToIfcString`. Inside the `NotIfc` namespaces that name can bind to a different, nearer `ImportIO`. The GlobalId field must always be written by the top-level helper, in every schema version, so written files keep reading back correctly.

Each entity's `ToString` builds its IFC line from helper calls, by concatenation or, for `IFCRAMPFLIGHT`, an interpolated string. The `GlobalId` attribute goes through `ImportIO.ToIfcString(GlobalId)`, written without qualification. C# looks that name up through the enclosing namespaces first (`NotIfc.Ifc4x3Add2`, then `NotIfc`) and only then the global namespace. So any `ImportIO` declared closer in scope, now or later, would capture the call. It would then fail to compile or pick a different overload for the GUID. I want the GUID to bind to the global `ImportIO` every time, so I qualify that one call with `global::`. I leave the other attributes alone, since they probably resolve correctly as they are. A file-level alias is an option, but the files differ in style; the wall class, for example, calls `ToIfcString` bare. Inline qualification stays local and uniform.

The same edit is needed in every entity class that writes `GlobalId`, across Ifc2x3, Ifc4 and Ifc4x3Add2. In the interpolated-string case (`IFCRAMPFLIGHT`), the qualified call needs wrapping parentheses. Otherwise the colons in `global::` could be read as the start of a format specifier.

A test should check that `ToString` for a few entities still emits the same GUID text in the second position as before. It should also check that the written line reads back through the matching parser.